Parameter items placed in a Word report do not behave like the cell values they resemble. When the report is cleared or refreshed, a parameter's bookmark or content control keeps its old text instead of being emptied or refilled from the data. Separately, an embedded file inserted as an object gets a bare bookmark name as its content-control tag, not the structured tag every other item carries, so it is not handled consistently. Parameters should clear and refresh exactly as cells do, and embedded-file controls should carry a proper tag.

In the Word handler, every place that clears or refreshes an item branches on `DisplayType`. There are two clearing paths, one for bookmarks and one for content controls, and a bookmark-clear in the later removal code. There is also a refresh through the bookmark, where Word 2007+ turns the cell into a rich-text control, and a refresh through the content controls that calls `SetText` with `getRuleValue`. Today all of these recognise only `ReportDisplayType.Cell`. A `Param` item falls through every switch and if/else, so nothing happens to it. Its value is a single text produced by a rule, the same as a cell, so the existing Cell handling already does the right thing.

I am not adding separate Param branches. I am folding `Param` into the existing Cell cases: as extra case labels in the switches and as an extra equality test in the if/else chains. This keeps one code path, including the workaround where setting `Text` drops the bookmark and it has to be added again on the same range. A separate branch would duplicate that and risk drifting apart. The PowerPoint handler makes the matching change, refreshing `Param` with the `CellValue` logic. It also fixes a few nearby issues: only the renamed shape is relabelled, refresh looks up shapes by `RefreshNode.BookmarkName`, and a window's new pane loads its trees.

For the embedded object, the insert code assigns `ctrl.Tag = ctx.BookmarkName` directly. Every other item goes through `SetContentControlTag`, which serializes a `ContentControlTag` holding the bookmark name and a content-control model. A `PdfFile` display type matches none of the branches there now. So I add a `PdfFile` branch that wraps a plain `ContentControlNode`, mark the node's display type as `PdfFile` before calling the helper, and route the insert through it. One thing I still need to check: setting `ctx.ResNode.DisplayType` changes the shared resource node, not just a local value. Any later use of that node in the same operation will see `PdfFile`.

Tests should insert a parameter item, change its data, and check that a refresh rewrites the control's text and that clearing empties it, for both the bookmark and the content-control forms. For an inserted file, a test should check that the tag parses as JSON carrying the bookmark name. On the PowerPoint side, the new tests cover shapes tagged "talsarix" and what refresh and rename do to them.